Copying review set items into the search index fails when the caller supplies no user information. The item-processing path and the insert-request path both assume a user is present. When it is missing they throw a null reference exception instead of carrying on, for example by falling back to default index servers. Separately, the debug log line for copying items from the database has a malformed placeholder for the DB batch size, so that trace either fails to format or prints wrongly. Both paths should tolerate a missing user, and the log should read correctly.

In CopyItemsFromDb, the first debug call has a format string containing `dbBatchSize: {{2}]`. In .NET composite formatting, `{{` is an escaped literal brace. After it comes `2}]`, and the lone closing brace after the 2 is probably unbalanced, so String.Format throws a FormatException. Whether DebugLvl swallows that or lets it escape still needs a check. Either way the intent is clearly `[{2}]`, matching the bracket style of the other three values. Correcting it to that is the whole fix there.

Later, the distinct appIds of the items are collected into subclientIds, and a UserInfo is built from the incoming userInfo. The call passes `userInfo.GetType()` to GenericConverter.Convert, and that dereferences userInfo before the converter even runs. A null caller crashes on that line. I don't want to guess what a default UserInfo should look like, so the simplest faithful behaviour is this: a null input yields a null userInformation, and the request is built with it. The alternative of bailing out early would change semantics for callers that legitimately have no user context, so I won't do that.

That null then flows into SendInsertRequest. When listOfCIServer is empty, the code reads `req.userInfo.userGuid` for logging and for CIServerImpl.getDefaultCIServers. Null-conditional access (`req.userInfo?.userGuid`) on all three reads lets the log print an empty value and passes a null guid to getDefaultCIServers. I still need to confirm that getDefaultCIServers accepts a null user guid and returns defaults rather than throwing. If it returns nothing, the existing "Could not find a default server" log and the EnsureFullCIServerUrl path take over as before. Other uses of req.userInfo further down in SendInsertRequest, or in whatever consumes the CVSearchReq, should also be checked for unguarded dereferences. I'm limiting this change to the points on the default-server path.

I'm choosing null propagation over substituting an empty UserInfo. An empty object could look like a real user to downstream authorization or server-selection logic. A null makes the absence explicit.

Tests should cover three things. First, CopyItemsFromDb's logging with non-null batch sizes formats without an exception and shows `dbBatchSize: [n]`. Second, the item-insert path with a null userInfo builds a request whose user info is null rather than throwing. Third, SendInsertRequest with a null userInfo and an empty listOfCIServer calls getDefaultCIServers with a null guid and proceeds. A non-null userInfo should still be converted and its userGuid used exactly as before.